The dialog scripts set their pop-in scale through a redundant cast, `(Vector2)new Vector2(t, t)`, and nearby code has similar noise. It makes simple animation code harder to read. The wanted outcome is the same scaling behaviour, expressed plainly and without the pointless conversion.

In Options, transform.localScale gets `(Vector2)new Vector2(t, t)` in two places: once in the setup code where t starts at 0.8, and once at the end of the per-frame update. The value is already a Vector2, so the cast does nothing. The assignment to localScale still converts implicitly to a Vector3 with z at 0, both before and after the cleanup. Dropping the cast does not change what is assigned. It only removes a misleading hint that a conversion is happening. I keep the alpha formula `(t - 0.8f) / 0.2f` as it is.

I could switch to an explicit Vector3 with z = 1, but that would change the resulting scale, so it falls outside a cleanup. The same cast shows up in NewGame and MessageBox, and Difficulty has a `t*1` form, so they get the same treatment. The HiddenObjectScene leftovers also go: the 1080 factors that cancel, a duplicated loop condition, and a redundant `.gameObject`. The other changed files probably need a look for the same pattern. No behaviour changes, so a quick visual check that the dialogs still scale in and out is enough.